On the project details page, the check that decides whether to show the time-clock (Stempeluhr) popup compares the active stamp's linked label type against the wrong enum. Project stamps should be recognised consistently with how time reports record linked label types. Otherwise the popup may reappear for a project the user is already stamped into.

The page takes the user's LastActiveTimeReport before checking that the Stempeluhr feature is on, popups are not suppressed, and order or project work is allowed. It shows the StempeluhrPopup unless that stamp already points at this project: same LinkedLabelId, project label type, and Meldungsart ProjektAuftragsarbeit. Today the type check casts LabelType.Projekt. Time reports store LinkedLabelType as an int drawn from LinkedLabelTypes, and the model's filters now compare against LinkedLabelTypes.Projekt and LinkedLabelTypes.Auftrag. So I compare against (int)LinkedLabelTypes.Projekt here. Keeping LabelType would only work if both enums happen to share the same numeric value, and I don't want to rely on that.

The same mismatch appears in the Kundendienst pages, which use LabelArtSystem.kdauftr and ZeiterfassungLabelType.KDAuftrag. Those move to LinkedLabelTypes.Auftrag, so all callers agree. A null currentStamp still shows the popup. A test should check that a stamp on this project with ProjektAuftragsarbeit suppresses the popup, and that a different project, label type or Meldungsart still shows it.